The chapter node graph builds its start and end nodes with two near-identical methods. They differ only in which connectable they bind, whether the node goes first or last in the list, and whether it is placed at the top or bottom edge. Any fix to how edge nodes are placed or saved has to be made twice, and the two copies can drift apart. Please merge them into one path while keeping behaviour the same: the start node first at the top, the end node last at the bottom.

Refresh clears the graph, adds the start node, adds one node per loaded chapter, and then adds the end node. AddStartNode binds UILists.ChapterStartConnectable and inserts at index 0. AddEndNode binds UILists.ChapterEndConnectable and appends. Each then tries TryLoadPosition. When no position is stored, each calls MoveNodeToTopOrBottom with the matching flag and saves the position, so a position the user chose is kept. The two bodies are copies of each other, apart from those three values.

I'll replace both with one method that takes the target asset and a top flag. It inserts at 0 when top is set and at nodes.Count otherwise, then passes the same flag to MoveNodeToTopOrBottom. Insert at nodes.Count behaves like Add, so the end node's list position doesn't change. I'm passing the asset as an IAsset. I still need to check that both connectables convert to the type Bind accepts. Two separate thin wrappers around a shared helper would also work, but the call sites read clearly enough with a named top argument, and one method keeps the file smaller.

No other code depends on the old method names as far as I know, but I'll search to make sure. A test should check the order after Refresh: start node first, then chapters, then end node. It should also check that a node with a stored position keeps it. A node without one should land at the correct edge and have that position saved.